The client for the real telematic FTP web service does not work reliably. Building the channel or calling an operation such as ls, dir, getlog, get, put or mget on TelematicoFtpWsBindingImpl can fail before any request leaves the machine. The likely cause is how the contract declares its XML serialization, which the runtime seems to reject when it pairs each operation with its Task-based twin. I want the contract to load cleanly, keep using XmlSerializer with fault support, and be exercisable from the test suite against a local endpoint, so that the sending and receiving code can be covered by tests.

Today the service contract TelematicoFtpWsBindingImpl carries XmlSerializerFormatAttribute(SupportFaults=true) once, at interface level. Each operation comes in two forms: a synchronous method such as ls, and a Task-returning twin such as lsAsync. Both have an OperationContractAttribute with the same Action and ReplyAction="*". The runtime merges each pair into one operation, and it probably expects any extra behaviour attributes to sit on the synchronous member of the pair. With the format declared on the whole interface, that expectation is probably not met. Building the contract description can then throw, or the operations can fall back to the wrong serializer. Either way the request and response wrappers, which are XmlSerializer-shaped, stop working.

The fix I want is to drop the interface-level attribute and put XmlSerializerFormatAttribute(SupportFaults=true) on each synchronous operation: ls, dir, getlog, get, put and mget. The Async twins get no attribute of their own, since they inherit the description from the method they merge with. I could instead keep the interface attribute and also repeat it on the Async methods. That would likely hit the same pairing rule from the other side, because attributes declared on the Task variant are what the merge complains about. SupportFaults stays true everywhere, so faults keep deserializing the way they do now.

Edge cases: the return MessageParameterAttribute names, lsReturn and dirReturn, stay on the synchronous methods next to the new attribute, so the wire names do not change. Any operation beyond those listed needs the same treatment, so I'll check the rest of the interface, and probably the matching test-environment proxy ("prova") too, since it is likely generated the same way. Regenerating the proxy would undo this, which is worth keeping in mind.

For tests, the setup runs under the test runner, where settings come from the defaults. So the test project sets IndirizzoTelematicoProva and IndirizzoTelematicoReale to local HTTPS addresses. A test should pin down two things. First, creating a client on this contract and opening its channel does not throw. Second, a round trip through at least one operation, for example ls with a fault reply, uses the XmlSerializer wrappers and surfaces the fault as expected.